When I edit a link in the links list, my changes show in the row while I type, and they stay there even if I cancel the dialog. If saving fails, the dialog closes anyway and my input is lost. Cancelled edits should leave the row as it was, and a failed save should keep the dialog open with my input intact.

Right now OpenEditLinkModalAsync assigns the row's own DocumentLinkModel to _selectedLinkModel. Because the dialog is bound to that same instance, every keystroke changes the list row directly, and cancelling never rolls anything back. I'll have the dialog edit a fresh DocumentLinkModel copied field by field from the item: Id, Name, Url, Created, CreatedBy, Modified, ModifiedBy. The row then changes only when a saved reload brings in new data. A shallow copy is enough because those fields look like simple values. If the model ever gains another property, though, this copy will silently drop it, so that's worth keeping in mind.

The save path sets success from UpdateLinkAsync, and probably from the add call as well, but then closes the dialog and calls RefreshLinksAsync whatever the result. I'll do the close and the refresh only when success is true. On failure the dialog stays open with the user's input, and I'm relying on the service to show the error, which still needs a check. _loading is still reset in both cases. Tests should pin down two things: cancelling an edit leaves the row unchanged, and a failed save leaves the dialog open and does not reload.